Some listeners are keyed by bare ints or by a separate older event set, not by named EventKey members. CharacterItem listens on the literal 14 for hero unlocks, and weapon-skin purchases use a key of their own. Listeners should subscribe by name, so refreshes stay wired if values move.

The EventKey summary says EventDispatcher keys every set by its int. It also notes that CharacterItem waits on the bare int 14 to refresh its buy button after a hero unlock. That comment is the only thing tying OnUnlockNewHero = 14 to that listener. If anyone renumbers, it breaks silently. I'll switch CharacterItem's add and remove calls to EventKey.OnUnlockNewHero and drop that sentence from the summary. The "0-99" range note stays.

OnSkinWeaponPurchased = 13 goes away. WeaponSkinsContent will reload on OnNewWeaponSkinUnlocked, which is also an EventKey member, so whoever fires the purchase event probably needs to fire that key instead. I still need to grep for any other users of 13.

EquipCharacterPanel moves off Events.OWNED_CHARACTER_OPENED and OWNED_CHARACTER_OPENED_UPGRADE_SUCCESS onto OnUnlockNewHero and OnHeroLevelUp. Its AddListener and RemoveListener calls must use the same keys.

A test should check two things. Firing OnUnlockNewHero should refresh both CharacterItem and EquipCharacterPanel. A weapon-skin unlock should reload WeaponSkinsContent.